When an encoding finishes, the encoder view model freezes whichever thread set IsDone for a second and a half while the finish animation plays. A run that is cancelled and then ends with an exception is shown as an error instead of as cancelled. Upscaling a small source with "keep aspect ratio" can overshoot the target: 800x600 into 1920x1080 comes out as 1920x1440. The finish should not block, cancelled runs should be reported as cancelled, and upscaled output should fit within the target size.

Right now, setting IsDone to true calls StartLoadingFinishedAnimation. That method sets StartAnimation, calls Thread.Sleep(1500) on the caller's thread, and then sets IsAnimationCompleted. I'll make it async void and await Task.Delay(1500), so the caller gets control back at once. The delay opens a gap, though. If a new run starts before the delay ends, IsDone is reset, and a stale completion must not mark the new run as finished. So after the delay I set IsAnimationCompleted only if IsDone is still true. Because IsAnimationCompleted now lags IsDone by the delay, the "is encoding finished" check elsewhere probably has to read IsDone instead. Otherwise a click in that window would be treated as a running encoding.

In the conversion's catch block, EncodingResult is always set to Error. A conversion that is cancelled often ends by throwing, so users see a failure they caused on purpose. I'll set it to Cancelled when _cts.IsCancellationRequested is true, and to Error otherwise. Logging stays as it is.

For scaling, when the source is smaller than the target in both dimensions, the code picks which side to pin by comparing only the source's own width and height. That ignores the target's shape, so a 4:3 source pinned to 1920 wide becomes 1440 tall and goes past 1080. The right test compares the two aspect ratios. Pin the width when the source is relatively wider than the target, and pin the height otherwise. I'll cross-multiply, originalSize.Width * targetSize.Height against originalSize.Height * targetSize.Width, to stay in integers with no division. The -2 stays on the free side so the length is even for yuv420p.

Tests should check that 800x600 into 1920x1080 gives scale=-2:1080. A wide source like 1000x400 should give scale=1920:-2. A source with exactly the target's ratio hits the equal case and gets the height pinned. A cancelled run that throws should give Cancelled, and a stale animation completion after a restart should leave IsAnimationCompleted unset.